Several CommonApi wrappers (mail item receipt, single and multiple; mail modify; shop course affect; job modify) hand the whole response packet to a callback that expects a ServerApiResult. They should pass the server's result value itself, the same way the other CommonApi wrappers are being brought in line, so callers get exactly the status the server sent.

Right now each of these wrappers calls NetManager.inst.ExchangePacket with a response type such as MailGainItemResponse, MailModifyResponse, ShopCourseAffectResponse or JobModifyResponse. The handler forwards the packet object straight into dst, even though dst takes a ServerApiResult. That only works if the packet converts to or stands in for a ServerApiResult somehow, and I should confirm how that happens. The comment above the first wrapper even describes the handler as delivering the response as a ServerApiResult. Depending on that link is fragile. The same pattern is being cleaned up across the other CommonApi partials: mail post and delete, item lock, guild skill, MyRoom, WvW and the PvP room maker. So I'll make these wrappers read the packet's result field explicitly too.

The fix is simply to pass res.result in each handler. I won't change the callback signatures to take the packet, because callers want a ServerApiResult and the other files keep that signature. The field name needs care. These packets use lowercase result, while some others, like the send-mail delete and MyRoom packets, expose Result. So I'll check each type's declaration. The requests themselves stay the same. A test should confirm that each wrapper, including both gain-item overloads, calls dst with a value equal to the response packet's result field.